When our settings page is embedded in the game's Settings, clicking the game's own tab that sits under our page does nothing, because the game treats it as the current tab. The player is stuck on our page until they pick some other tab first. Any left click on any of the game's tabs should close our page and reveal that tab. Also, "Edit layout" pressed from inside the game's Settings leaves Settings and the pause menu open over the layout boxes, so they must be closed by hand. And the page title keeps its old colour after a theme change.

When the page is embedded, SettingsWindow builds `emb` on the host, notes the TabHandler in `emb.tabs` and its active index in `emb.tabAt`, and relies on other code to notice when the game's tab changes. Moving to another tab, such as Controls, closes our page. The tab that sits under ours is a different case. The game keeps it unclickable, probably because it is still the active tab, so clicking it changes nothing and our page stays open. Rather than watching the tab index more closely, I'll hook the click itself. I'll add a small `TabClick` component that implements IPointerClickHandler to each of the game's tab buttons in `th.m_tabs`, skipping any button that already has one. On a left click it calls CloseEmbedded, provided `emb` exists and is not the controller variant. The controller tab already closes its own page, so I won't add the component in that case. A guard on `emb.controller` inside the handler also covers a button that kept the component from an earlier non-controller open.

For "Edit layout", I first record whether `this == emb` and only then call Close and CloseEmbedded, because closing clears `emb`. If the button came from the embedded page, I also call `Settings.instance.OnBack()`, and if the pause Menu is visible I call `Menu.instance.Hide()`. That way the layout editor shows straight away. A free-standing window keeps its current behaviour.

The page title is coloured with UiStyle.Hover only when it is built, so it goes stale when the theme swaps. I'll register a ThemeSwap look on it that sets the colour again. The test should click the Gameplay tab (the one under ours) and assert that EmbeddedOpen is false, replacing the earlier Controls click. Separately, the Runeheim theme checks in the tests pin ArtStamp to the look itself.